The image editor self-check in the main window no longer matches the diagnostics code around it. It still expects the fixture image as raw bytes, and it calls helpers by names the rest of the code has dropped: the control walker, the screenshot capture, and the mouse and save hooks on the test harness. So the app no longer builds. The check should again drive the editor end to end: arrow, crop, undo, redo, resize, then undo and save. It should use the shared helpers and a fixture PNG read from a file path, so the isolated diagnostics run works.

Today RunEditorValidationAsync takes a byte[] png and hands it to the editor together with this.config.output, a Dutch Localizer and harness.SaveExternallyAsync. The harness is an ImageEditorHarness holding a saved TaskCompletionSource<string>. The method finds controls with EnumerateControls, fakes mouse input with harness.Invoke("OnMouseDown"/"OnMouseMove"/"OnMouseUp", point), and captures the resize dialog with CaptureValidationScreenshotAsync. The shared diagnostics code now offers different names. There is a config tuple of output folder and results, a Screenshot(handle, name) method that waits briefly and captures into config.output, and a fixture builder that writes a white PNG to a path rather than returning bytes. The old names probably no longer resolve, and that is the whole reason the build breaks.

The lowest-risk fix is to rename inside this method and leave its logic alone. I change the parameter to a string path and pass it straight to the editor. I switch the harness type to AreaSelectionForm and pass its SaveAsync as the save callback. I replace harness.Invoke with harness.Mouse and EnumerateControls with WinFormsControls, and I capture the resize dialog through Screenshot(resize.Handle, "image-resize"). I could instead bring back thin wrappers under the old names, as the shared file already does for Until and WaitForAsync. That would add more aliases, though, and the caller of this method has to move to a path anyway. Renaming here keeps one spelling per helper.

Some things need checking before I rely on them. The editor's constructor must accept a path as its first argument. If it still wants bytes, the caller or the editor has to change as well. AreaSelectionForm has to expose a settable saved and surface, a SaveAsync that fits the editor's save delegate, and a Mouse(string, Point) that raises the named handler on surface. WinFormsControls must walk nested children the way the old walker did, because the lookups use Single on names like "EditorCanvas", "ToolArrow", "ToolCrop", "ResizeHeight" and "ResizeApply". A shallower walk would make those throw. Any other caller of the old names also has to move.

Screenshot writes to config.output, not to an explicit folder argument, so the resize capture only lands in the right place if config is set before this method runs. RunIsolatedAsync sets it on entry, so the editor check should run inside it. Then the results file is written even if a Require fails, and the window closes in every case.

The steps themselves should behave exactly as before. After the arrow drag the ListBox must hold exactly 1 item. The crop from +20 to +320 and +220 must give a 300x200 bitmap, and the resize dialog must keep the aspect ratio with ResizeHeight at 300. The 250 ms layout delay before the origin is read also stays, since the canvas ClientSize has to be final.

To test it, I run the editor diagnostics in the isolated profile and confirm three things: the build succeeds, results.json records the editor step as passed, and image-resize.png appears in the output folder. The run should also show that the save callback completes harness.saved, so the final undo-and-save step does not hang.